Three small faults in the crane screen. When a schedule code is present but the operator ID is blank, the blank ID is sent as-is instead of being padded to spaces. Each schedule request leaves its dialog undisposed. When DIO 124 or 127 arrives in auto up/down mode with no matching request pending, the handler stops early and the status display after it never updates.

In the schedule-request routine, the padding for CR_OP_INDI_ID tests jisi.strSCHE_CD, probably a copy of the line above. An empty operator ID with a non-empty schedule code therefore goes out as an empty string rather than the 18-space field, and a filled ID with an empty schedule code is blanked. The fix is to test strCR_OP_INDI_ID. The RequestSch form is opened with ShowDialog and never disposed. A modal form is not freed on close, so I dispose it right after ShowDialog. That is safe because the result is then read from the static RequestSch.strSCH_FLAG, not from the form instance.

In the DIO handlers, the 124 branch with CR_UP_DN_MODE "A" returns from the whole handler when m_sReqGbn is not 'U', and the 127 branch does the same for 'D'. That return skips every display update that follows. I invert each test so KeyEdit("0"/"1", true) runs only when the matching request is pending, and execution falls through in all cases. I also leave a comment saying the display continues. Tests should cover the padded operator ID in both cases, and check that the later display still refreshes when no request is pending.